Merging warehouse movements in frmMouvement only rejects a mix of entrée and sortie. Any other mix of types, such as an internal movement with a sortie, is accepted. The merge should be refused unless all selected movements share one type, as the error message already says.

Today the merge guard in frmMouvement collects the selected movements into listMvt, keyed by id with the type as value. It refuses the merge when there are fewer than two, when any is a Topage, or when the values contain both Entree and sortie. MvtType has other members, at least Interne, so a selection of Interne plus Sortie passes the check even though the message asks for "deux bons de même type". I could add another pairwise Contains test for each new combination, but that breaks again whenever a type is added. Counting the distinct values in listMvt and requiring exactly one expresses "all the same type" directly. I keep the Topage exclusion as its own condition, since a selection of all-Topage movements is still not allowed.

The test theory should gain a first-movement type parameter. It should then cover Entree with Topage, Entree with Sortie, and Interne with Sortie, each refused with "même type", and keep the terminé and groupé cases.